Several methods in this activity-panel class use a local variable named `num` for two unrelated jobs. In the panel load callbacks it holds a message ID that selects the cached activity message, such as 2704, 10301 or 10302. In the countdown coroutine it holds the seconds left on the timer. Because the name says nothing, readers have to trace each use to learn what the value means. The locals should get names that say what they hold. The panels, the cache lookups and the countdown text must behave exactly as they do now.

In the guild-war top panel callback and in the wedding left and wedding top callbacks, the boxed `param` is cast to an int called `num`. That value is compared against a fixed message ID and then used as the key into `activityMsgDic`. The result is cast to the matching message type and passed to `SetStatusData`. In the countdown coroutine, `num` comes from `AFUtil.ParseInt` on the `$`-delimited match. It is formatted through `sec2string`, and the loop counts it down once per accumulated second while it stays at or above zero. The same short name covers a message key in one place and a remaining time in another. That is the whole problem: the code reads poorly, and the name gives no hint of the value's unit or meaning.

The fix is a plain rename. In the three callbacks `num` becomes `msgId`, and in the coroutine it becomes `remainSeconds`. I keep the casts, the comparisons, the `ContainsKey` guard in the wedding left panel, and the dictionary indexing exactly as they are. The existing comments note that the guild-war indexer can throw when nothing is cached under 2704, while the wedding left path checks the key first. Those comments stay true after the rename, and fixing that difference is not part of this task.

I considered also collapsing the `num2` temporary in the coroutine into a simple decrement. It is an odd form, but it works. I leave `num2` alone for now so the change stays a pure rename of the meaningful variables. Every read and write of the old name inside each method must switch to the new name together. That includes the `while` condition, the decrement, and both `label.text` assignments in the coroutine. If one is missed, the code either fails to compile or refers to a different variable. All of these are locals, so no other file is affected. I should still check that no field or parameter named `msgId` or `remainSeconds` already exists in these scopes, because a local with the same name would shadow it.

Behavior should not change at all, so tests only need to confirm that. Opening the guild-war and wedding panels with their message IDs should still fill them from the cache, and a non-matching ID should still leave the guild-war and wedding top panels untouched. The countdown label should still start from the parsed value, drop by one each second, and stop the coroutine after the value goes below zero.